A spot account (one that logs in as a check-in spot rather than a user) cannot upload its locally recorded scan logs, so check-ins made at the spot never reach the cloud. The upload should carry the spot's identity and checksum, as its other requests do.

In the spot-account branch, the upload builds the address for /EventV6/ScanLog/UploadScanLogsHandler.ashx with no query string and posts it through HttpHelper.PostUrlContent with args. A spot account has no user access token, so the server probably cannot tell who is uploading. The other spot requests send the spot id and a checksum instead. PostUrlContent appends args after an ampersand, so the address needs a query string before that, or the joined URL comes out malformed. I'll put sid=ActivedSpot.SpotId and enc=Security.GetMd5(eventId + sid + Application.SmsPriKey) directly into the address. That matches the other spot calls and fixes the joining problem, rather than adding the values to args.

This only matters because spot logins now download the event data at login time, so check-ins are done locally and have to be uploaded later. The test should log in as spot1 and record a local check-in through ISpotModel.GetSignInResult. It should then log in again and assert that exactly one scan log arrives on the server. Shared check-in state should be cleared before and after, so other tests are not affected.